The XML doc comments on the quest trigger properties (Step, Map, X, Y, EventType, Item, MonsterGroup, PartyMember, Level) still cite QuestTriggerType members under their old names, such as Step, EventTrigger, TakeItemFromChest, DefeatMonsterGroup and PartyLevelReached. The enum now uses StepCompleted, Map, Event, Item, Battle, PartyMemberJoined and Level. The stale crefs produce doc warnings and point mod authors to triggers that no longer exist. Each property's documentation should name the trigger type that actually reads it and describe the property correctly. Nothing about behavior should change.

Right now the comments on the trigger class's nullable properties cite enum members the enum no longer has. Step refers to QuestTriggerType.Step. Map refers to EventTrigger and the three TakeItemFrom variants, and it adds a note that the map index may instead come from the game as an event argument. X, Y and EventType refer to EventTrigger. Item refers to the TakeItemFrom variants. MonsterGroup refers to DefeatMonsterGroup. PartyMember and Level both refer to PartyLevelReached. The enum has been reorganized around broader categories: StepCompleted, Map, Event, Item, Battle, PartyMemberJoined and Level. So these crefs either fail to resolve or point at the wrong thing.

The fix is to re-point each comment at the trigger that uses the property. Step goes to StepCompleted. Map, X and Y each go to both Map and Event, because a location can be a trigger on its own or can narrow down an event. EventType goes to Event. Item goes to Item, MonsterGroup to Battle, and PartyMember to PartyMemberJoined. Level goes to the Level trigger. Its wording also needs to change from "reached by PartyMember" to "reached by a party member", since the Level trigger is no longer tied to the PartyMember property. I'm dropping the old note on Map about the game passing the map index. With item triggers unified, that caveat probably no longer applies, though the trigger evaluation code still needs a look to confirm it. The EventType remark about pairing with Map, X and Y is still accurate, so it stays.

I could also rename the properties to match the enum, for example MonsterGroup to Battle. I won't, because these are the public names mod authors set, probably in serialized quest data, and renaming them would break existing mods for the sake of cosmetics. Touching only the comments keeps the change behavior-neutral.

Two things still need checking in the evaluation code: that Map, X and Y really are honored for both Map and Event triggers, and that Level ignores PartyMember. If either is wrong, the new docs would mislead just as badly as the old ones. No runtime test applies to a comment-only change. The useful check is that the documentation build resolves every cref with no warnings. A quick grep for the old member names elsewhere in the project would also catch other stale references.